When a card is imported, flag (bandeira) layers come out wrong in some cases. If the first flag has no name, the shapefile has no attribute columns at all. If the translation of the flags label is not all upper case, the kind code FLG is missing from AGKID. A shapefile that cannot be written is still reported as a success, and an earlier run's success can leak into the next run. Every flag should get its AGKID and attributes, and write failures should fail the item.

The code that builds the feature set adds the attribute columns (AGKID, client, farm and the rest) only when `linhas[0].NOME` is non-null. The point branch writes those columns for every point without checking, so an unnamed first flag breaks the whole layer. I want the columns always for points, and for lines and polygons when any item has a name, using `linhas.Exists`. Lines and polygons still fill rows only for named items. The kind detection compares `sufixo` with `I18n.TXT("@FLAGS")`. The suffix is upper case ("BANDEIRAS" in the file name), so a translation like "Bandeiras" never matches and the kind stays wrong. Upper-casing the translated text with `ToUpperInvariant` fixes this without depending on how the translation happens to be cased.

The write loop catches exceptions and falls through to `return true`, so a failed save looks like a success. The catch should return false. I also reset `_sucess` at the start of each run so a run reports only its own items and not what came before.

Tests should pin these down. A card whose flag lost its name, run with `_textos["@FLAGS"]` set to "Bandeiras", must produce "Silva#Boa Vista#Talhao 1#00#FLG#" in the BANDEIRAS shapefile. The translation table has to be restored with `I18n.Load` in a finally block. In the existing export test, replacing the .dbf with a directory must make `ExtraiDados` return false.